Frogs that are placed away from the origin or rotated start with their tongue tip in the wrong spot. Shots and tongue crossings then begin from a displaced point. The resting tip should sit on the frog's own tongue line wherever the frog is placed or turned.

Setup currently computes each frog's resting tip as the tongue-line Center plus Radius times up. It then passes that point through frog.transform.TransformPoint and stores the world result in StartTongue and CurrentPosition. The shooting helpers treat these values as frog-local. IntersectionTongue transforms CurrentShotStartTonguePosition and CurrentPosition into world space itself, and FindStartPosition returns a tip in the frog's space. So a world-space resting tip gets transformed a second time. That is harmless only for a frog at the origin with no rotation. For the bottom frog at y -6, or the top frog turned 180 degrees, it is badly off.

The fix is to keep the tip in the frog's own space, with no conversion at setup. I won't make the consumers accept world coordinates, because the convention is already local. I'll update the comment so it matches. Whatever renders the tongue probably still needs a look to confirm it also expects local values. A test should place a frog off-origin and rotated, then pin that the resting tip lies exactly Radius from Center in local terms.